When a command argument is a plain number such as "2" and the scene happens to hold an object with that name, the host passes the object instead of the number, so numeric arguments break. Numbers should be read as numbers first; objects stay reachable by name or path.

ParseArgument checks for true or false first, then looks up the word as an object if it contains a slash or GameObject.Find finds it, and only after that tries int and then float. So any bare number that also names an active object, which is probably common for numbered entries in lists and grids, turns into that object. Its summary comment already promises a number before an object, but the code does the opposite. I'll move the int and float attempts in front of the object lookup and keep bool first. I won't drop the GameObject.Find check, because non-numeric names still need it.

The cost is that an object whose name parses as an int or a float can't be passed by its bare name any more. It is still reachable by a path with a slash, since "Parent/2" parses as neither. Words that float.TryParse accepts in the invariant culture probably include forms like "1e3" and maybe "NaN" or "Infinity", so an object named like that would be shadowed too. I'll fix the comment to match the new order. A test should pin down three things: "2" gives the int 2 even with an object named "2" present, "1.5" gives a float, and a slash path to that object still gives the object.